Sending customer order forms gives wrong output, and the progress dialog can fail. After the first customer, every form shows vial sizes like "10 units allowed" in place of "10 units". The item data read once for the whole run gets changed by each form. The run also reads the customer list again from the database rather than using the customers already listed on the screen, so the forms may not match what the user sees. The progress bar is set from the background work and not on the dialog's own thread. Each form should show correct sizes, and progress should update reliably.

The generation routine runs as background work. It begins by reading customers again through _customerOrderFormSendDB.GetCustomerInfo, passing IsInActive, SearchText and the selected price list. It then reads inventory, trade-discount matrices and value-based pricing once and loops over the customers, building a workbook per customer. For each product on a form it finds the InvEntity by ItemNumber, formats the vial size and writes it to column 4 of the sheet.

The vial-size bug comes from that formatting, which changes the shared InvEntity. A numeric size such as "10" becomes "10 units" by appending to invEntity.VialSize itself. The invEntities collection is read once and reused for every customer, so the next customer that lists the same product finds "10 units". That string does not parse as a double, so it falls to the else branch and becomes "10 units allowed". A null size becomes "" and then " allowed" when it is reused, and any text size grows by one more " allowed" each time it is reused. The same pattern appears in two places in the loop, so both places need the fix. I copy VialSize into a local string and do all the appending and the "0 units"/empty/null check on that local. The entity keeps what the database returned, and every form gets the same result for the same item. I could instead clone the inventory per customer or re-read it each time, but that costs more and hides the real mistake, which is writing display text back into data.

On the customer source, the screen already holds the searched list in CustomerOrderFormEntities. Querying again with the same filters duplicates work and can drift from the rows the user is looking at. It can also break if the read behind GetCustomerInfo changes, and it is changing: the service now runs its own query, returning one row per dated price list with a FormsSetsID. Using the bound collection ties the run to what the user sees. I still need to check that CustomerOrderFormEntities is filled before generation can start and is not changed while the background work runs.

The progress dialog belongs to the UI thread. Setting ProgBar.Visibility and Maximum, and incrementing PgStatus.Value inside the per-form block, straight from the worker thread is probably what makes the dialog throw or stop updating. The outer increment after the per-form block already goes through _myStatusForm.Dispatcher.Invoke. I use that same approach for the setup of Visibility and Maximum and for the inner increment, so every change to the dialog goes through its dispatcher. Invoke, rather than BeginInvoke, keeps the updates in order with the work. The existing DoEvents call stays where it is.

I also add a using for Palladium.Common.Enums, probably so the value-based pricing line types can be named by ValuePricingType in this file instead of by raw numbers. Any use of it needs checking against the 0 and 2 values the enum defines. The split of the service into partial files and the new data-access reads sit alongside this. They should keep the same method names that this view model calls.

A test should generate forms for two customers who share a product whose size is "10", and check that both sheets show "10 units" in column 4. It should also cover a non-numeric size ("X allowed" each time), a null size ("-"), and "0" ("-"). Another test should confirm that the customers processed are exactly the ones in CustomerOrderFormEntities, and that the progress dialog updates without cross-thread exceptions.